In DialogPopManager, some local names say nothing about what they hold. The object loaded from the DialogPop resource path is called `result`, and the button found under `_pushOut` in `OnDisable` is called `uibuttonDown`. Readers have to work out what each one is. The names should state their role, and behaviour must stay exactly the same.

In `Show`, `ResourcesLoader.loadResources` loads the DialogPop asset from a path under `GameData.Instance.projectPrivateSymbol`. The result is stored in `result`, then instantiated and cast to a GameObject. That loaded thing is a prefab, so I'll call it `prefab`, which also sets it apart from the instantiated `go`. In `OnDisable`, the `UIButtonDown` fetched with `GetComponentInChildren` on `_pushOut` is named after its type only. Going by the `_pushOut` field it probably serves as the skip or advance button for the dialog, so `skipButton` reads better. The name is my inference, but the code doesn't depend on it.

These are pure local renames. The null check, the `RemoveListener(btnTouchListener)` call, the Canvas camera assignment and `initListData` all stay as they are. Nothing outside these methods refers to the locals, so no other code needs changing. A compile check is enough, and no new test is needed.